Many files in the CNC wood export code carry stale `using` directives for namespaces they no longer touch. Some of those namespaces have been moved or deleted, such as `ZenveFen.CncWood.Service.Infrastructure.Tools`. Trim each file to the imports it actually needs, so the code stays clear and keeps building as namespaces change.

This main export configuration file imports the file export configuration controllers, `ZenveFen.Revit.MenuBuilder.Messages`, `ZenveFen.Repository.Controllers` and `ZenveFen.CommonControls.UI.ItemsManagement`. Nothing in the file appears to use them. It probably only needs the main export controllers and models, tree configuration, Revit DB, the WPF namespaces and `ZenveFen.Repository.Configuration`. I plan to drop the four unused imports rather than keep them "just in case". Dead imports hide the file's real dependencies, and they break once a namespace is moved, as is happening across the solution.

I need to confirm that nothing in this file still resolves a type through those namespaces, such as message types or repository controllers. I also need to check related files. `HostLayer` moves to `ZenveFen.CncWood`, so its consumers drop the `Infrastructure.Tools` import. Files that import both `DefaultConfig` and another namespace exposing `Config` or `MarkingConfig` need explicit aliases to stay unambiguous. No behaviour changes, so the check is a clean build with no ambiguous-reference or missing-type errors.